When a question bank record is updated, the early exit that should happen only when the updating user has a matching config entry fires whenever the lookup returns any list, including an empty one. That skips the user-data permission check that follows. The config shortcut should apply only when a matching entry really exists.

In the update path, the code asks DTO.Config for entries tied to CurrentQuestionBank.UpdatedBy and returns ExistRecord at once if Luser is not null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, the null check is nearly always true, and the later DTO.UserData query is effectively unreachable. That query is built from the session values, ExistRecord.CreatedBy, AccessCode.DownloadCSV and AccessLevel.User. The fix is to require Luser to be non-null and to have Count > 0 before returning early. I'm not changing DTO.Config to return null on empty results, because many other models share the same pattern and probably rely on the list contract. I'll apply the same emptiness check to their checks as well.

Edge cases: a null result still falls through to the user-data query, as before. A non-empty result still returns ExistRecord. A test should stub DTO.Config to return an empty list and assert that the UserData lookup now runs. It should also check that a non-empty list still short-circuits.